The result table is not filled in. Peaks carry only their integration values (area, height, widths), so amount, the percentages of the result peaks, signal-to-noise and the user-defined custom columns cannot be shown. Users need these per-peak results to read an analysis.

Today the peak class holds the integration results: retention, area, height, half width, name, compound and group name. Result preparation only copies every detected peak into the result list, and the result-table accessors throw "not implemented". The missing piece is per-peak storage for what the calibration step works out. I plan to compute these values once, during result preparation, and keep them on the peak. Computing them on demand in the table code would have to reach back into the method and compounds for every cell.

I am adding amount and sn, both starting as NaN so that a blank cell stays blank until something sets them. I am also adding areaPer, heightPer and amountPer. The custom columns become an array of header/value pairs. A peak from another chromatogram can then be looked up by header instead of by index. The array starts empty so that lookups never hit null. System.Collections.Generic is needed for KeyValuePair. A test should check that a fresh peak reports NaN for amount and S/N and has no custom columns.